In the stage's OnDestroy teardown, the local that holds the EventManager is named m_EventManager, a prefix this codebase keeps for member fields. That makes it read like instance state. Give it a plain local name so the unsubscribe code is clear. Behaviour must not change.

OnDestroy gets the EventManager with World.GetGlobalComponent and stores it in a local called m_EventManager. If it is not null, it removes OnClusterCollected, OnTileDiscarded, OnTileAdded and OnTileRemoved, and then goes on to stageConditions. The m_ prefix on a local suggests a field, so a reader may think the method touches instance state or hides a field. I am fixing confusing local names in other places at the same time: threeCondition, compose, tileTileCollecting.

I want a rename only. I will call it eventManager in camelCase. I am not making it a cached field and I am not changing the null check, because the teardown should keep doing exactly what it does now. Before I rename, I still need to check that the class has no field named eventManager the local would now hide. I also need to check that nothing else uses the old name. There is no behaviour to test beyond the build compiling. The same four handlers should still be removed when the EventManager exists, and nothing should happen when it is null.